The UI tests reach into frmMain and its dialogs with casts like CType(App.Member(frm, "txtAPN"), TextBox) all over the place. Two test classes, ModuleJobTests and ModuleToolTests, each keep a private typed lookup and their own wait loop, and the two loops differ slightly. I want one shared way, available in every test file, to fetch a typed control by name and to let the program's timers run. Lookups should read short and the same everywhere, so new tests don't copy helpers again, and existing tests should behave exactly as they do now.

Today each lookup of a form member goes through App.Member, which returns Object, and then gets wrapped in CType to the control type. In the config-file tests that happens for txtSerialNum, the five Advanced-dialog fields (txtAPN, txtUsername, txtPassword, txtSrvFileLog, msgchk), tbcMain twice, and ToolStripStatusLabel3. The start tests, ModuleStub.Press and the Dialogs.Answer file-dialog branch do the same. ModuleJobTests and ModuleToolTests both define a private Shared Ctl(Of T) with identical bodies. For waiting, ModuleJobTests has Pump(ms) and ModuleToolTests has WaitFor(done) with a fixed 30-second cap.

The fix is to move one Ctl(Of T) and one Pump into a public module beside App in the shared helper file. Being a Module, its members can be called unqualified from any test class, so call sites read Ctl(Of TextBox)(frm, "txtSerialNum") just as they already do in the two classes that had private copies. I considered making it App.Ctl as a shared method next to App.Member, but then every call needs the App. prefix, and the existing private Ctl calls would all have to change. A module function keeps those callers untouched once their private copies go.

Pump takes the place of both waits: it runs for ms, and stops early when an optional done returns true. WaitFor(f) becomes Pump(30000, f), which keeps the same 30-second cap. The edge case is the loop condition. The old Pump looped while now was earlier than the deadline. The new one loops until now is past the deadline or done is true, so with no done the difference is only the boundary instant, which doesn't matter. The new loop checks the deadline first. That means done is only called while time remains, whereas WaitFor checked done first. Either way it exits once the condition holds. The new Pump calls Thread.Sleep unqualified, so that file probably needs System.Threading imported, or the call qualified. That still needs checking. The header comment that documents the helpers should gain a line for Ctl and Pump.

Besides the config-file tests, the same replacement goes into StartTests, ModuleStub.Press and Dialogs.Answer. The private Ctl and Pump/WaitFor copies in ModuleJobTests and ModuleToolTests get deleted, and their WaitFor calls switch to Pump. If a private Ctl stayed behind in a class, it would shadow the module one. That would be harmless but is the duplication I'm removing. One cast stays as it is: the Action(Of Form) cast in Answer, which isn't a member lookup.

This is a pure refactor, so no new test is needed. What must hold is that the whole existing suite still passes unchanged. That includes the Advanced-dialog edits, the Inner ON/OFF check of the tbpInnerCfg tab, and the "Can't Open File" status label check. The module tool tests must still finish within their 30-second waits.